The database helper class repeats the same open-connection, build-command and wrap-SqlException boilerplate three times. It appears once in the reader path and once each in ExecuteNonQuery and ExecuteScalar. Any fix to how connections are opened or how errors are turned into ConexaoException has to be made in several places, and the copies can drift apart. I want every public execute method to share one path for connection handling and error translation. Callers must see the same behaviour: the same return values and the same ConexaoException on SQL errors.

Today the private executa method opens a SqlConnection from getStringConexao(banco). It builds the command through criaComando with the given CommandType, loads a DataTable from the reader, and converts any SqlException into ConexaoException carrying the message and the inner exception. ExecuteReader and ExecuteReaderSp use it. ExecuteNonQuery and ExecuteScalar each repeat the same try/using/Open/catch block by hand, hard-coding CommandType.Text. The only real differences between the four methods are the CommandType and what gets done with the command once it exists.

So I'll make executa generic over the result type. It takes a Func<SqlCommand, T> that runs inside the open connection. The DataTable loading moves into a small static leTabela helper, passed as a method group by the two reader methods. NonQuery and Scalar pass lambdas calling cmd.ExecuteNonQuery() and cmd.ExecuteScalar(). I considered adding separate overloads or a boolean/enum "mode" flag, but a delegate keeps one try/catch and lets each caller state exactly what it needs. The file needs System imported for Func; I still need to check the using list.

Edge cases: the delegate runs inside the using block, so the reader must be fully consumed before the connection is disposed. leTabela does this by loading the table before returning. Scalar still returns whatever ExecuteScalar gives, including null or DBNull. Exceptions thrown inside the delegate that are SqlException are still wrapped, because the catch surrounds the call. Tests should check that each of the four public methods returns the same results as before against a real database. They should also check that a bad statement in each surfaces as ConexaoException with the SqlException as inner exception. The test helper's connection-string handling also changes to set InitialCatalog properly rather than by string replacement.